The proxy `EmployeeDAO` imports the SQL client data access namespace under the alias `SqlClientDataAccessImpL`, and the stray capital L at the end is an odd, inconsistent casing. The alias should follow normal Pascal-case naming so the code reads cleanly and matches project conventions. Behaviour must not change.

The proxy `EmployeeDAO` aliases `SelbeTor.DataAccess.Model.SqlClientDataAccess` as `SqlClientDataAccessImpL`. Its constructor uses the alias to build the concrete `EmployeeDAO` stored in `_currentDAO`. The trailing capital L looks like a typo, and it breaks ordinary casing. A matching cleanup in the in-memory data source renames `_Employees` to `_employees`, so this belongs to the same naming pass. I am renaming the alias to `SqlClientDataAccessImpl`. The other option is to drop the alias and fully qualify the type, but the alias keeps the constructor short and shows which implementation the proxy delegates to, so keeping it with corrected casing is the smaller change.

A using alias is file-scoped, so nothing outside this file can refer to it. I still need to update every use inside the file, or the build breaks. The constructor is one use, and I should check the rest of the file for others. Behaviour does not change, so no new test is needed. The existing employee data access tests just need to keep passing, which shows the proxy still creates the SQL client `EmployeeDAO`.